Once the vase has been broken, the random house event picker can still choose the vase event (index 3) again, so the vase breaks a second time. The bottle already cannot break twice. The vase should behave the same way, so a broken object never breaks again.

The picker draws `eventIndex` with `UnityEngine.Random.Range(0, 4)` when `broken2 == yes`, which leaves out index 4 (the bottle). Otherwise it draws from `Range(0, 5)`. Nothing removes index 3, and the comment says so outright: the vase can be picked again. `broken1` is probably the vase's flag, because it pairs with `broken2` for the bottle. I can't just lower the upper bound. When only the vase is broken, index 4 must stay available while 3 is excluded, and a contiguous range can't express that.

So after the first draw I reroll while `broken1 == yes` and the index is 3. If the bottle is also broken, the reroll uses `Range(0, 3)`, which can only give 0–2, so the loop ends after one pass. If the bottle is intact, the reroll uses `Range(0, 5)`, which can land on 3 again. The loop just repeats until it doesn't, and 4 stays reachable. The comment needs updating to match. A test should fix three cases: with only the vase broken, 3 never appears but 4 can; with both broken, only 0–2 appear; with only the bottle broken, 3 still appears and 4 never does.